When the group selection screen opens, the group combo box is empty or shows no selection, even though the configuration file has groups. The user has to pick one by hand. The first group should be preselected once the groups are loaded, so the wizard starts with a valid group.

In the Loaded handler, the code sets GroupComboBox.SelectedIndex to 0 and only then calls GetGroupsFromMDB on the PageState. The existing comment admits the ordering problem. The selection runs while Groups is still empty, so index 0 points at nothing and has no effect. GetGroupsFromMDB then clears Groups and refills it from the MDB, which leaves the combo box with no selection. The fix is to load the groups first and select index 0 afterwards. That is simpler than reacting to collection-change events or setting a selection in PageState. I also add a GalaxyBrowse namespace alias, probably to resolve a name clash with types from that namespace.

There are edge cases. If the MDB has no groups, index 0 cannot select anything, so the user still sees an empty selection. That is acceptable. If DataContext is not a PageState, nothing loads, and setting the index is harmless. I still need to check whether the combo box binding to NewGroupName picks up the selected item as expected. A test should confirm that after Loaded with a populated MDB, the first group is selected.